The Hall's Lua side is currently tested for opening a game and loading its assets, but two paths it depends on have no coverage. The first is checking and downloading updates for more than one game at once. The second is building a game's UI through the panel manager. I want tests that drive both through the Hall's Lua as a real caller would. They should confirm that downloads are queued correctly and installed with the right files and version, and that panels, kept panels and child objects behave as the Hall expects, including on quit.

The existing tests start the Hall with a Lua script via StartHall, call its functions through Util.CallMethod("Hall", …), and advance the engine with Run and TestEngine.Step. They already cover opening XueLiuMJ and failing to load it. Nothing yet goes through the resource manager's CheckUpdate/CheckResource/FindDownloadTask/IsExists calls for two names at once, or through the panel manager's CreatePrefabs, CreateDontDestoryPanel, CreateObject, GetAllChilds, DestoryAllChilds and isDontDestory. Those are what the Hall's real Lua uses, so I will exercise them from Lua rather than from C#. That way the bindings and argument shapes are tested as well.

For the update path, I check {'Hall', 'XueLiuMJ'} in one call and join the two result codes into a string. Before download I expect "0,2", and after installing I expect "0,0". That shows the game's status changes from needing a download to current while the Hall's stays the same. Then I issue three CheckResource requests: XueLiuMJ, then Hall, then XueLiuMJ again. Straight after the requests, both names should have a download task and XueLiuMJ should not exist yet. The interesting edge is ordering and duplicates. The Hall request waits behind XueLiuMJ's. The callbacks on the second and third requests write -1, so the counter ending at exactly 1 after extra steps pins down that only the first callback fired, and fired once. I also check for both "download is completed" log lines.

After that, I check the results on disk. XueLiuMJ must exist with no task left. Every file served from the test server's game folder must md5-match its copy under Util.DataPath + "XueLiuMJ/", and version.txt must list XueLiuMJ-1.0.1. Comparing hashes rather than file presence catches truncated or wrong downloads.

For the panels, the script defines a XueLiuMJPanel table with Awake, so creating the prefab with a LuaBehaviour should call Awake with the same GameObject. The panel should belong to XueLiuMJScene. The kept panel should sit under DontDestoryUI at local position (0, 300, 0). For children, I create three Seat objects under a Seats node. GetAllChilds should return three, and its element at index 1 should be Seat2, so the test fixes how the array is indexed from Lua. The third seat's localScale should be (0.5, 0.5, 1). DestoryAllChilds takes effect only after a step, which is why the test steps once before checking that the child count is zero.

Asking for the kept panel again must not rebuild it. isDontDestory should be true for the tips and false for the game panel, the callback should stay unfired after several steps, and only one XueLiuMJTips should exist under DontDestoryUI. Finally, Hall("Quit") followed by a step should destroy the game panel and leave the tips alive. I assert this with Unity's boolean operator on the GameObjects.

This is a test-only addition. It relies on the helpers, test server folder and GameRes asset set that the file already uses. The prefab needs a Seats child and the bundle needs a Seat asset with the expected scale, and both still need checking in the fixture assets.